Several business component methods, including the hospital-accounting and financial-deliverables output calculations and the output-candidate lookup, still declare their transaction behaviour with `TransactionMode.Requires`. The transaction mode is now spelled `TransactionMode.Required`, and these attributes should use that name. The methods should keep their current behaviour of running inside a transaction. The same stale spelling appears across many other components, so all of them need updating for the project to build cleanly and consistently.

In this file, `CalculateOutput_HospitalAccounting`, `CalculateOutput_FinancialDeliverables` and `FindOutputCandidate_HospitalAccounting` each carry `[TransactionSupport(TransactionMode.Requires)]` next to their `MethodException` attribute. The mode they mean is "run inside a transaction", and its name is now `Required`. That is probably a renamed enum member, or the old name is marked obsolete, so `Requires` either stops compiling or raises warnings. I could keep `Requires` alive as an alias in the enum. But that leaves two names for one mode, and the remarks on these methods already explain how behaviour depends on `methodContext.IsServerTransaction`. A single spelling keeps that reasoning clear. So I am changing each call site and leaving the enum as it is.

The edit is mechanical. Only the enum member changes. `ErrCode`, the exception verbs, the `OperationLogEntry` attributes and the method bodies stay exactly as they are. The same swap is needed in every component that uses the old name. That includes the business analysis, account deletion, bank/card lookup, foreign account setting, journal extension, bill maturity and financial statements pattern components, as well as the explicit interface implementation `UpdateAnnual_Internal`. I still need a project-wide search for any remaining `TransactionMode.Requires`, including in files I have not opened. A test should check that these methods still run inside a server transaction and roll back on failure, so that the new name maps to the same mode the old one did.